The placeholder builder's summary says only templates get the components the code asks of their copies. It does not say that elements get the components asked of them too, or that what is asked comes from reading the types' compiled methods value by value. The helper that notes asked components also takes a type and a depth it does not need, and the file carries an unused using. I want the summary to state what the builder does, and the helper's signature to be trimmed, with no change in behaviour.

The class summary covers fields of component types and templates. Elements are described as getting a blank element with its AgeTransform. Templates are described as getting the components their copies are asked for. But the call site that walks a type's calls sends any receiver keyed "A0" or starting with "F" to FindAskedComponents. So elements are noted as well as templates, and the summary leaves that out. I also want the summary to say where this knowledge comes from: the compiled methods, followed value by value. A reader should not have to guess at some declared list.

FindAskedComponents takes a Type and an int depth. The first call passes the declaring type and a literal 2. The recursive call, made when a call's receiver is the tracked parameter, passes both through unchanged. Depth is never decremented on that path, so it bounds nothing there. As far as I can tell, neither value is read in the body, which only works with the key, the call and the asked dictionary. If that is right, dropping both parameters is cleaner than starting to use them, since nothing needs a depth limit here. The compiler will confirm it once I remove them: any remaining use will fail to build. Both call sites have to change together. The using for System.Collections appears unused next to System.Collections.Generic, so I'll drop it and let the build confirm that too.

Behaviour should not move at all. A test should pin that the asked components for a template and for a plain element field stay the same after the cleanup. That includes a case where the object is passed into another method as an argument and asked for components there, so the parameter-following path is still exercised.